The UI test helper breaks under Mono. There, a form that closes itself during Load stays in the open-forms list in a disposed state, so looking up "the" form of a type can find two matches or a stale one. Also, when a test fails on the UI thread, the error carries only the exception text. It should also show the messages the app displayed, so failures in the regression tests can be diagnosed.

Today Find takes Application.OpenForms.OfType(Of T)().Single(). Under Mono, a form closed in its own Load event stays in OpenForms but is disposed. The regression tests step from RegCalc through RegCal2, RegCal4, RegCal5 and so on, and a leftover disposed instance makes Single throw or pick the wrong form. I'll filter out disposed forms in a public Open(Of T) helper, so tests can also ask how many live forms of a type exist. Find will then use it. I'm filtering rather than trying to purge the collection because OpenForms is the framework's, and the filter costs nothing on .NET, where closed forms simply aren't listed.

When Run rethrows Failure, I'll prepend the collected Messages joined with " | ". A popup the app showed is usually the real clue. A test should pin down that Find still throws when two live forms exist, and that a form closed in Load doesn't break the next lookup.